The start menu's prefab builder keeps its own private copy of the dialog-building routine that the shared dialog prefab helper already provides. The only difference is that its dialogs do not pause the game. Because there are two copies, any fix or tweak to how dialogs are built (depth, clips, fill order) has to be made twice, and the copies can drift apart. The Character Select, Achievements and Leaderboards dialogs should be built by the shared helper and come out exactly as they do today, still not pausing.

The private `Dialog<T>` helper wraps `EngineHost.Prefab`. It builds the node with `Build.Node<T>`, runs the caller's `pSet`, then calls `Build.Fill` so the placeholder fills whatever `pSet` left out. After that it sets the name, sets `pause = false`, sets `depth` to a range from `Build.UI_DISTANCE` to `Build.UI_DISTANCE - 10f`, and adds `Build.DialogClips`. Its own summary says it builds the dialog "as GlobalPrefabs.Dialog makes it, not pausing". So it is a copy of the shared helper with pausing hard-coded off. I would rather not keep that copy.

I plan to delete the private helper and have `CharacterSelect`, the achievements builder and the leaderboards builder call `GlobalPrefabs.Dialog<T>` directly, passing `false` for pausing along with the same name and setup lambda. This keeps one definition of how a dialog prefab is assembled. I won't add a second variant or a wrapper, because the shared helper probably already takes a pause flag. Before relying on it, I still need to confirm the shared helper's signature and its order of steps.

Order is the main thing to check. The setup lambdas set `itemSource` and the spin values, and those must run before `Build.Fill`, or the placeholder may build its own defaults over them. The leaderboards builder also reads `dialog.dragger` and `dialog.itemRoot` right after the call, so the shared helper must have run the fill by then. A test should build all three dialogs and check four things on each: `pause` is false, the name is correct, the depth range is correct, and the `itemSource` set by the lambda survives. For leaderboards it should also check that the dragger is wired to the item root.